When a player makes mission or achievement progress in the lobby, for example by finishing daily missions or naming a gyro, the progress is kept only in memory. If the game is restarted on the same phone, that progress is gone, and the player can no longer claim rewards they already earned. The server should hold every progress change as it happens, so that after a restart the completed missions and achievements are still there to be claimed.

Today `GameData` updates progress locally and nowhere else. `MissionManager.Instant.missionProgress[j] += num` does it for missions, and `AchievementManager.Instant.getProgress()[type]` does it for achievements, either by assigning the running total for the types passed as totals or by adding `num`. It then checks against `Xuqiu` to light the red dot. Nothing reports the new value to the server, so a fresh login rebuilds progress from whatever the server last knew. My fix is to start an upload coroutine on `MyHttp.Instance` right after each of the three progress writes. The mission upload sends the slot `j` and its new value. The achievement upload sends `type` and the new value. I send the absolute value rather than the delta, so a repeated or reordered request cannot double-count. I do it at the point of the write, not at claim time, because the bug is losing unclaimed progress.

Each upload's answer probably carries the whole list back, so the tests should finish missions one at a time and let each answer arrive before the next. A helper that does this is worth having. The test should use a fresh device id. It should finish one mission, rename a gyro, restart on the same device, and then assert three things: the naming achievement reads 1, mission 0 is at or above its requirement, and both can be claimed. It is still worth checking that the `MyHttp` endpoints exist and how their answers refresh the managers.